Code that opens an order edit form cannot later tell which order that form is showing, because the order ID is kept private. Other code needs to ask an open form which order it displays, for example to find a form already open for an order or to refresh the right one.

OrderEditForm takes an orderId in its constructor and stores it in the private _orderId field, with no public member that exposes it. A caller holding the form instance therefore cannot ask which order it is editing. The charter order form is also gaining an OrderId property, so giving both forms the same read-only member keeps the callers consistent. On the charter form it returns 0 when Current is Nothing. Here the ID is fixed at construction, so a plain getter over _orderId is enough and nothing else has to be computed.

I make it ReadOnly because the ID must not change after the form is built. Changing it would leave the loaded data out of step with it. The callers that would use the property still need a look to confirm they read it rather than tracking the ID somewhere else. A test should create the form with a known ID and check that OrderId returns that same value.